Discarding a just-saved activity from the menu should delete only that activity's own files. At present, other files in the activities folder whose names merely begin with the activity's name, such as a user's "… - Copy.fit", are probably deleted too, and the user loses rides they meant to keep.

The discard path probably deletes by a wildcard on the activity's file name without its extension. That would sweep up any file sharing the prefix. The current test cannot catch this. After cancelling and then accepting, it only asserts that a search on that same prefix with "*" comes back empty, and an over-eager delete passes that check just as well. The fix belongs in the deletion code. It should remove the activity's exact file paths rather than match a pattern. That code still needs a look to see which companion files, if any, the activity really owns.

In the test, I create a copy right after the save is confirmed. I build it by stripping the extension from ActivityFilePath and appending " - Copy.fit", so it sits in the same folder with the same prefix. After accepting, the same Directory.GetFiles prefix search should return exactly that copy and nothing else. That proves the activity's file is gone and the look-alike stays. Then I delete the copy so it does not leak into later tests. The telemetry assertion stays as it is.